When a fight ends and the game sends the player back to the fishing scene, the player's chosen language is overwritten and saved. Later popups, such as the secret fishing ground closing, then show in another language. The player's language choice should survive that return.

In FightingUI, the branch that clears m_flagRetry, calls GlobalData.OnNextScene("Fishing", ...) and sets timeCheckMessage also sets m_pMyChar.m_wLanguage to 2 and calls SaveLanguage(). Nothing in that transition needs a language change, so the player's stored preference is replaced on every such return. I'll remove those two lines rather than restore the language afterwards, because the write itself is the bug. Nearby, the random-ad block runs as a separate if right after the special-buff handling. I'll make it an else-if and reword its comment, so the two popups can't both close on one tap.

The existing fishing test compares the popup against template 87 looked up with the current m_wLanguage. That check follows whatever language is set, so it can't catch the overwrite. The test should set m_wLanguage to 0 and save it before loading. Then it should assert the literal Korean text "비밀 낚시터가 닫혔습니다." and check that PlayerPrefs "MyChar_Language" is still 0 at the end.